The WinRT projection for `WidgetUpdateRequestOptions` in `Microsoft.Windows.Widgets.Providers` does not build. The class and its nested activation factory refer to state they never declare. That state is the wrapped interface reference, the per-type caches that interface casting relies on, the statics interface reference, and the factory's underlying object and creation call. Providers cannot construct update-request options or use them at all until this is fixed. The class should compile and behave like the other projected Widgets types.

Right now `WidgetUpdateRequestOptions` reads `_inner` in two places: `ThisPtr` falls back from `_inner` to the native object, and `_objRef_global__Microsoft_Windows_Widgets_Providers_IWidgetUpdateRequestOptions` returns it. No field of that name exists in the class, so the build fails. The class implements `IWinRTObject` and `IDynamicInterfaceCastable`. Those contracts probably expect per-instance `_queryInterfaceCache` and `_additionalTypeData` dictionaries keyed by `RuntimeTypeHandle`, and those are missing too. Static members likely need a lazily resolved statics object reference. The nested `_IWidgetUpdateRequestOptionsFactory` has the same gaps: it has no `_obj` and no `CreateInstance(string widgetId)` for the public constructor to call.

I'll declare these members directly rather than rework the accessors to avoid them. The rest of the class is already written against these names. Several sibling types are getting the same treatment: `FeedAnnouncement`, `CustomQueryParametersUpdateOptions`, `FeedResourceResponse` and `WidgetContext`, so keeping the names lines the projections up. I'll keep `_inner` readonly and make the two dictionaries nullable, matching the annotations this file uses, since they are probably filled on demand. The statics reference is static and nullable for the same lazy reason. `CreateInstance` should only forward `_obj` and `widgetId` to `IWidgetUpdateRequestOptionsFactoryMethods.CreateInstance`, so the marshalling stays in the ABI layer.

Other files still need a look. The ABI factory methods and the code that assigns `_obj` and the statics reference must match these declarations. A test should pin down four things: the type compiles, constructing it with a widget id returns a usable object, casting it to its interface works through the dynamic-cast path, and a static member call succeeds.